The parabolic arc parameters, like the sibling arc parameter classes, still store and pass points as `Vxq4.vxqL`. That is an unclear vector type whose helper calls (`lWhj`, `AWhz`) do not say what they do. The rest of the geometry code is moving to the shared `Geometry.Vector2D` type. Until this class moves too, callers have to convert between the two types.

The wanted outcome:
- The class takes, stores, returns and reports points as `Geometry.Vector2D`.
- The end-point reflection behaves exactly as before.
- The Bezier conversion behaves exactly as before.
- The serialized text is unchanged.

Today `ParabolicArcParameters` holds three public points: `MiddlePoint`, `MiddlePointOffset` and `Location`, all of type `Vxq4.vxqL`. The constructor runs each incoming point through `lWhj()`. The comment on the circular arc class says this keeps later changes to the caller's value from showing up here. `GetEndPoint` reflects `MiddlePointOffset` through `Location` by computing `Location - (MiddlePointOffset - Location)`, so (4,0) and (5,0) give (6,0). `ToBezier` takes the running start point by ref and builds its control points from copies of the three fields. `Serialize` joins the points' `AWhz()` strings with separator text from the string table.

The need is type alignment. The quadratic, elliptical, circular and elliptical-sector parameter classes are all moving to `Geometry.Vector2D` at the same time. The translation in `Qxa8` is moving too, so this class has to follow or the shared `ArcParameters` base and its callers would mix two vector types.

I spell the type as `global::Geometry.Vector2D`. A bare `Geometry` inside `Rp.Core.Elements` could bind to something nearer in scope, and the sibling classes use the same fully qualified form.

This is a straight swap, not a wrapper or conversion layer. Each old helper has a readable counterpart:
- `lWhj` becomes `Sanitize`.
- `AWhz` becomes `ToShortString`.

The arithmetic in `GetEndPoint` and the explicit X/Y copies in `ToBezier` stay the same; only the declared types change.

Risks to watch:
- **Serialization.** The output is only preserved if `ToShortString` formats numbers exactly as `AWhz` did. That includes separators, precision and culture, so it still needs a look.
- **Copy semantics.** `Sanitize` should keep the copy semantics of `lWhj`, or at least not weaken them. Any normalization it adds, for example of NaN or negative zero, could change the stored values.
- **Bezier type.** `LxAn.xxAf`, which `ToBezier` returns, probably needs to accept the new vector type. The same probably holds for whatever code constructs these parameters or reads their fields. All of that has to move with this change.

Tests should pin down:
- The reflection: offset (4,0) with location (5,0) yields (6,0).
- That `Serialize` produces byte-for-byte the same string as before for a few representative points, including non-integer and negative coordinates.
- That changing the vector a caller passed in, after construction, does not alter the stored point.
- For `ToBezier`, that the control points come out in the order `MiddlePoint`, `MiddlePointOffset`, then `Location`.
- That the ref start point ends where it did before.